The time and expense entry screens no longer compile against the updated TelveTro.Common library. ResourceLoader and similar helpers are now static members rather than namespaces, and the main entry view needs to carry the custom field value query reference that other code expects to set on it.

This view imports TelveTro.Common.ResourceLoader as a namespace. In the updated common library that name is probably a static class now, so an ordinary using directive no longer resolves. The fix is to import its members with using static, and the sibling files need the same edit. BackgroundTaskQueue follows the same pattern, Math has become MathTools, and Checkbox is now CheckBox. Other files also have unused or now-invalid usings to clear out. Elsewhere, null checks on expression and row types get an (object) cast, probably because those types overload == and would otherwise build an expression rather than do a reference test.

The view also needs a public CustomFieldValueQueryReference property. It is probably assigned by the code that builds custom field queries. A plain settable auto-property is enough; I see nothing yet that needs validation. I still need to check who sets it and whether a null value is handled. The main check is that the project builds, and that resource strings and custom field columns still load as before.